The flow-task test still treats an employee's department field as the partition they work in. Warehouse partitions are now assigned to employees through role assignments instead. The test should set zhang up that way so it checks the real assignment model.

Today the test `Flow_tasks_show_in_the_task_list_and_todays_sums` makes zhang belong to partition 3 by setting `em_dept = "3"` on the `Employee`. The flows it creates use `taskPartion = 3` for zhang's tasks and partition 4 for another operator's task. The code that builds the task list and today's sums probably no longer reads the partition from `em_dept`. It probably looks for a `RoleEmp` row with a `warehouse` value for the employee, so the fixture no longer matches what production data looks like.

I am leaving the production code alone and changing only the fixture. zhang gets an ordinary department, "1", and a `RoleEmp` with `re_employee = zhang.ID` and `warehouse = 3`, created after `zhang.Add()` so the ID exists. Using a department other than "3" matters: the test then passes only if the partition comes from the role assignment, not from the department by chance. The assertions stay as they are. zhang's partition-3 tasks K1 and K2 should appear, and K3 in partition 4 should stay excluded.